The Outlook assigned unit AU7x8113 judges every step by comparing its ReadyState with `Done`. The shared PreInit helpers, and probably the other phase helpers, now report success as `Ok`. As a result, a successful step here looks like a failure, and each phase stops at its first check. Other units compare against `Ready` or `isOk` for the same purpose. I want this unit to treat `Ok` as the one success value and to return `Ok` when a phase, including Test, completes. That way it runs end to end again and agrees with the rest of the plug-in.

Right now each phase of AU7x8113 calls a helper and compares the returned ReadyState with `EnuReadyState.Done`. Anything else goes straight back to the caller, sometimes after a `FinTrace`. The phases are PreInit, Init, InitComplete, PreTest and TestComplete, and the helpers include `initAU`, `IsValidApplication`, `IsDialogBoxClosed`, `CommonTasks`, `isCorrectAccount`, `hasExplorer`, `FolderExists` and `FinalTasks`. Test builds its own states, and every exit that sets `result.Score` and `result.Message` returns `Done`, including the score-0 branches. So success means `Done` throughout this class.

The trouble is that success is spelled differently across units. Here it is `Done`. Elsewhere it is `Ready` (AU7x8211, AU1x6616) or `isOk` (AU1x688001). The PreInit helpers in the component code, such as `initAU`, `IsValidApplication` and `IsHtmlFileExist`, now return `EnuReadyState.Ok`. Once those helpers answer `Ok`, this unit's first check in PreInit fails on a good result, and PreInit stops before `IsValidApplication` runs. The fix is to compare against `Ok` everywhere and to return `Ok` from Test. I'm not going to map several old names onto success or add a helper like "IsSuccess". One success value is the point of this effort, and the other units are being moved to the same `Ok`. Keeping a second spelling would bring the mismatch back.

The pattern of every check stays the same. Only the enum member changes, so the early returns, the `FinTrace` calls before them, and the order of steps behave as before. That includes the comments about when registry values and user parameters are saved. Test keeps putting the pass or fail outcome in `result.Score`. Its returned state just becomes `Ok` in every branch, so the caller must not read a score of 0 as a failed state. Some comments still say "Done". They probably should be reworded later, but they don't affect behaviour.

TestComplete needs care. There is an inner test that currently separates `Working` from other non-success states: `Working` returns without restoring the registry, and anything else restores `userParams`. I am rewriting that inner comparison against `Ok` as well. Inside a block already entered because the state is not `Ok`, that makes the inner test always true. In effect, every non-`Ok` state now goes down the restore path. I still need to check whether `Working` remains a value the common tasks can report. If it does, a call that is merely unfinished would restore the registry early, and the comment there would no longer describe the code. That needs a look before I consider the unit done.

Beyond this file, every unit and component helper that produces or tests `Done`, `Ready`, `isOk` or `Working` has to agree on `Ok`. Any helper left returning an old member would make its callers stop early. This includes the PreTest, Init, InitComplete and TestComplete component helpers this unit calls. I should search for the old member names across the project and confirm whether the enum still defines them.

Tests should pin a few things. Each phase should run through all its steps when the helpers return `Ok`. When a helper returns any other state, the phase should return that same state unchanged. Test should return `Ok` alongside a score of 0 for the mail-3, missing-mail, B and A cases, and `Ok` on the normal path. TestComplete's registry restore should be exercised for a non-`Ok` `CommonTasks` result, with an explicit expectation for whatever `Working` turns out to mean.